The corps mini-game result screen has no ability viewers, so `abilityViewer` hands back nothing for either a normal or a boss result and the ability display breaks. Both viewers, with their gauges, need to exist and sit under the result screen when it wakes.

Today `abilityViewer` returns `_bossAbilityViewer` when `_isBoss` is set and `_normalAbilityViewer` otherwise. Neither field is ever wired up, so both branches give null. The sibling result scripts fill their missing references in `Awake` with `MiniGameController.Own`, which works for a single label or sprite. A `PracticeAbilityViewer`, though, carries nested gauge objects that a bare placeholder probably cannot provide. So I override `Awake`, call `base.Awake()` first, and instantiate a full `PracticeAbilityViewer` from `Resources` twice, once for each field, parented to this transform.

There are some edge cases. The assignment is unconditional, so any reference set in the inspector gets replaced. I also still need to confirm that a `PracticeAbilityViewer` asset exists at that Resources path, because otherwise `Load` returns null and `Instantiate` throws. Both instances stay alive at once, so the code that shows or hides them per `_isBoss` needs a look. A test should check that after `Awake` both fields are non-null, distinct, and children of this transform, and that `abilityViewer` picks the right one for each `_isBoss` value.